The border-outline code for shapes is very hard to read. The per-curve type it works with and the 2D vector type it uses for points and tangents have opaque, meaningless names. The "no point yet" sentinel is equally unclear. This makes the grouping, segment indexing and joining-edge logic hard to review or safely change. I want these types and the sentinel to have descriptive names across this method and everything that shares them, such as the arc filler and the shape renderer. Rendering output must stay exactly the same: this is a readability fix only.

Today the method turns each path into a group of `XxAm.rxAw` curves. The groups come either from `IW4v` through a cached selector, when the shape flag is set or the angle is more than 1e-05 off the reference, or from the else branch otherwise. It normalises the groups through `fWqH` and `BWqV`, then fills a `segments` array indexed by each curve's `wWTS`. For each group it picks primary or secondary targets and emits outer and inner paths. In one branch it stitches points together, tracking a `previous` `Vxq4.vxqL` that starts at `Vxq4.vxqL.lWM1`. It inserts a joining edge only when the segment is not the group's first and `previous != first`. None of those type names say what they are. A reader has to trace uses to learn that `rxAw` is an offset curve and `vxqL` is a 2D vector.

The fix I want is a pure rename. `XxAm.rxAw` becomes `XxAm.OffsetCurve`. The vector type becomes `Geometry.Vector2D`, and its `lWM1` sentinel becomes `NaN`. I considered a local using alias, such as aliasing `SxQx` to `Quaratia.RectD` in the shape renderer. That would only fix readability in one file, though. Renaming at the declarations means every consumer agrees: the `ArcFiller` fields and constructor, the `Mxat` index over curves, and the node-validation code that walks `Txq7.uxqQ` arrays. I'll qualify the vector type as `global::Geometry.Vector2D` at the use sites. Inside namespaces like `qxug` or `XxAm`, a bare `Geometry` could probably resolve to something closer and compile against the wrong type.

Behaviour must not move. The rotated check, the `useSecondary` choice, and the 0.5 versus 0 offset all stay exactly as they are. So do the `MWqN` calls using the first and last `wWTS` of a group and the reversal through `TWTr` when `groupFlag` is false. The one place that needs care is the sentinel. I need to confirm that `lWM1` really was the NaN vector and that `NaN` is the same value, not a freshly built one with different equality. The `previous != first` check relies on that comparison. On the first segment the object-identity check already skips the edge. After that, `previous` should hold a real endpoint, so NaN equality semantics shouldn't matter there. That still needs a look at how `previous` is updated.

The generic calls are spelled out explicitly: `ITqD`, `Select`, `ATqM`, `WTqi`, `First`, `Last` and `hWuj` all take `rxAw` type arguments. Each of these has to be updated, or the code won't compile. The cached delegates in `jxuU.bvr` (`ose`, `osf`, `osg`, `osh`, `osi`, backed by `osc.ots` through `otx`) are typed against the curve type. Their declarations and lambda holders must change with it. The same goes for the `Cx7w.xx7n` fields that hold curves, the `GxqA` joint type whose members the arc filler reads, and the shape renderer's `loops` construction. There are probably more references in files I haven't touched yet. A full build will flush them out.

I'll also keep the existing comments accurate. The note that `wWTS` values must lie below `segmentCount` still applies unchanged, since the array is still sized by `fWqH`'s return value. The same goes for the note that rotated shapes always write to the primary lists.

For testing, compilation is the first gate. Beyond that, I want a regression comparison of generated outlines before and after for representative shapes. That means an unrotated shape, a slightly rotated one just past the 1e-05 threshold, one with a transparent fill, and one taking the stitched-points branch where consecutive segments don't share endpoints. The inner, outer, `iW4y` and `OW4T` lists should match exactly, including where joining edges are inserted.